The web service does not build with the code being added around it. IFC is a class, yet it is imported as if it were a namespace. New callers also need to add shared helpers alongside the existing ones. Others want to write inventory head log entries without giving a customer message. The project should compile and these callers should work.

The file imports WMS.Domain.IFC with a namespace using directive. Other code uses it as a type, for example IFC.DOCUMENT_SETTING.PRICER_ENABLED, so IFC is a class and that directive cannot compile. I'll switch it to a static using. That brings IFC's nested types and constants into scope without qualification. I still need to check whether any of those names clash with types from the other imported namespaces, such as the Enumerators or Manager ones.

New supporting code probably needs more shared helpers on CommonFunctions. Possibly GetMasterRoutingDBConnectionString or GetDocumentSetting live elsewhere, but that needs a look. Keeping that code in a separate file seems better than growing this one, so I'll mark the class partial. InventoryHeadLog's last parameter, customerMessage, becomes optional with a default of null. Existing callers that pass a value keep the same behaviour. I should confirm no other overload makes a short call ambiguous. A test should build the project and pin down that a call without customerMessage behaves exactly like passing null.